Parts of the main scene that are wired up in code are broken or missing. On the timeline, the thumbnails' "close all" and "close inactive" buttons do nothing when clicked. The About screen does not show the About text. The send-gallery dialog and the converter panel are wired through button fields that have not been set, so their setup fails before the rest of it runs. The download label is never set to "Download" as a result. These buttons and screens should work as soon as the scene is built, without hand fixes in the editor.

The static MainScene class builds the scene's wiring in code, one Build method per area. BuildTimeline hooks up the sort menu, puts the import warning message on its screen and gathers the hover panel's icons. It never touches the ThumbnailButtons component on gallery.thumbnailPrefab, so closeAllImages and closeInactiveImages have no listeners. BuildMenus sets up the menu strip and routes clicks to MenuHandler. ProjectManager's aboutIxvatixGeneratorText is never placed under MenuHandler.aboutScreen, so the About screen opens empty.

The submission and converter setups share a different fault. BuildSubmission calls checker.emailButton.onClick.AddListener(submitter.SendEmail). BuildConverter does the same with converter.downloadDataButton and the four other button fields. Nothing in these methods assigns those fields first, so they are probably still null when the method runs. The AddListener call then throws. In BuildConverter, the Child("Text (TMP)", converter.downloadDataButton.gameObject, …) step that sets the "Download" label would fail for the same reason. The real problem is missing references, not missing listeners.

So I will fill the references in rather than add more listeners to fields that are empty. The submitter has a child named "SendEmail", and the converter has children named after its methods: downloadData, deleteDownloadedData, browse, execute and openFolder. I will find each one with transform.Find, take its Button, and assign it to checker.emailButton or the matching converter field. A small local function keeps the five converter lookups short. Adding listeners as well could register a second call if the owning components already subscribe through these fields. I still need to check how SupportEmailChecker and IxvatixConverter use the buttons, and that a click on each one still reaches SendEmail and the converter methods once the fields are set. Comments on both methods will state the naming rule so the child names are not changed by accident.

For the thumbnails, I will read ThumbnailButtons off the prefab. Its two buttons will call SelectionManager.CloseAllImages and CloseInactiveImages. A listener added at runtime is probably not carried over when a prefab asset is instantiated, because Unity does not serialize it. I need to check whether thumbnailPrefab is an asset or an object built in the scene before I rely on that. For the About text, I will use SetParent with worldPositionStays false, matching how the import warning message is placed, so its local layout stays the same.

Transform.Find with a plain name searches only direct children, and the name must match exactly. If a child is renamed or nested deeper, Find returns null and GetComponent throws straight away. That is louder than the silent failure today, which I prefer. Separately, the hover panel code changes alongside this so that its GetComponentInChildren<Image> calls pass true and include inactive children. That suggests some of those icons start out inactive after the build.

A test should build the scene and check four things. First, checker.emailButton is the Button on the submitter's "SendEmail" child, and each converter button field is the Button on its same-named child. Second, the download button's label reads "Download". Third, aboutIxvatixGeneratorText's parent is aboutScreen. Fourth, invoking the close-all and close-inactive buttons on a thumbnail calls the SelectionManager methods.